The update notice form is hard to follow. Its label and its "check for updates" link reach the startup and about-window objects through unclear namespaces, hard casts and members whose names say nothing. I want the form to use the readable startup and activation API that the rest of the app is moving to, such as the auto-update checkbox. The visible result must not change. The label still shows the optional bracketed status followed by the current version, and the link still forces an update check.

Today `InitState` builds the label text in a variable misleadingly called `downloadUrl`. When `LaunchMode.LaunchMode != 0`, it casts `StartupController.AboutWindow` to `AboutForm` and calls `V8XLPghr3o()`. It then casts the result to `HttpResult` and wraps its `EWehhUOYMs` in parentheses. It always appends "  当前版本:" plus `AppInfo.MxTy7A7XFC`. The link handler casts `StartupController.Startup` to `IUpdateCheckPolicy` and calls `teDLYuGNHj(true)`. None of these names tells a reader what is fetched or triggered. The casts also hide the real types, so a wrong assumption would only surface at runtime.

I'll switch the usings to the readable namespaces. I'll read the version from `SoftwareCheck.AppProductVersion` and get the status through a typed call on `AboutWindow` that returns `ActivationInfo`. The link will call a named update-check method on `Startup`. This follows the auto-update checkbox code, which is being moved to go through `StartupController.Startup` with plain method calls instead of going through an opaque holder class.

I could keep the casts and just add comments. That would leave the runtime-cast risk in place, so I prefer typed members. I still need to confirm that `StartupController` exposes `AboutWindow` and `Startup` with types that carry these methods, so that no cast is needed.

The gating flag and the status field keep unclear names, `dwTWbWhJxf` and `aEXuW0LsOg`, so I'll rewrite the comment to say plainly what the condition controls. The label format must stay exactly as it is: the bracketed value first, then two spaces and the version text. A test should pin down the label when the flag is zero (version only) and when it is non-zero (bracketed value first). It should also check that clicking the link requests an update check with `true`.